The goal-history insert methods in the database helper no longer build. They still refer to the helper's connection string, provider name and open connection under names the class no longer has. The class now keeps these as `_connectionString`, `dataSource` and the connection it opens itself. Until these methods read the same state as the rest of the helper, goal histories and their child rows cannot be written on any engine. The insert behaviour per provider should stay exactly as it is: which id clause each engine gets, and what comes back as the returned id or count.

Both goal-history insert paths open the connection with `OpenConnection`. If the connection is not yet open, they wait one second once. Then they take `connectionLock` and build a parameterised insert whose id-returning clause depends on the provider. Oracle gets an Int32 for isSuccessful and a `RETURNING ... INTO :insertedId` token. SQL Server puts `OUTPUT INSERTED.ID` before VALUES and reads the id back with `ExecuteScalar`. MySQL and the ODBC MySQL and SQLite connections get no id clause at all. PostgreSQL takes the id from an output parameter once the row count is non-negative. SQLite over ODBC runs a follow-up `SELECT LAST_INSERT_ROWID()` on a fresh command.

All of that logic is fine. What is broken is how it reaches the helper's state. It reads `this.connectionString`, `this.providerName` and `this.connection`. The helper class, which is probably split across partial files given that this code reaches the private `_connectionString`, now keeps these as `_connectionString`, the public `dataSource` field and `_conn`. The `dataSource` declaration now carries a comment saying it holds the provider names these branches test against. So the old names no longer resolve and this file does not build.

The code itself suggests another route: add small properties named `connectionString`, `providerName` and `connection` that forward to the new fields. I am not doing that. It would leave two names for the same state, and the provider in particular would be readable as both `providerName` and `dataSource`, which invites them to drift apart again. Renaming the uses here to the real members is mechanical and keeps one source of truth. That covers the `OpenConnection` call, the null checks, every `CreateCommand` and every provider comparison.

The provider string literals must stay byte-for-byte the same: "Oracle.ManagedDataAccess.Client", "System.Data.SqlClient", "MySQL" and "PostgresSQL", spelling included. They now compare against `dataSource`, so whatever the project's connection stores there has to match them. I should check that the code filling `dataSource` uses the same spellings, especially "PostgresSQL". `IsOdbcMySql` and `IsOdbcSqlLite` probably read `dataSource` already, but that needs a look. The SQLite follow-up command must also come from `_conn`, because `LAST_INSERT_ROWID()` only means something on the same connection that did the insert. The null check on `_conn` after `IsConnectionOpen()` stays as a guard, since `OpenConnection` may leave it null when the connection fails.

Other files in the helper may still use the old member names too. After this file, I should search the whole namespace for `providerName`, `connectionString` and `.connection` and fix whatever the compiler reports, rather than assume this file was the only one. The comments stating the current behaviour stay unchanged. That includes the one-second single wait, the silent -1 when the connection stays down, and TryParse leaving 0.

A test should pin down the behaviour per provider, now that the branches read `dataSource`. With `dataSource` set to "System.Data.SqlClient", a numeric scalar comes back as the id, and a null or non-integer scalar gives -1. With "PostgresSQL", the output parameter's id replaces the row count. With the ODBC SQLite connection, the result is the `LAST_INSERT_ROWID()` value. With "MySQL", the plain row count comes back. A connection that never opens should return -1 after the single wait. The child insert keyed on `historyId` should also accept the id returned by `InsertGoalHistories`.